The code in the Outlook add-in's settings and calendar dialogs is hard to read because of misleading or cryptic names. A button field named for signing in actually signs out (or registers), and a loop variable is just "i". Rename these so the names say what they hold, with no change in behaviour.

The calendar list loops over items with a variable called `i`. That name reads like an index, but it holds a `CalendarInfo` whose `Kind`, `Level`, `Display`, `Subscribed` and `Owner` feed each checkbox. Renaming it to `calendar` makes the role-label ternary and the `Tag` assignment readable. In the settings page, the field `_signIn` starts with the text "Abmelden". Its click handler calls `SignOut()` when registered, and its text toggles between "Abmelden" and "Registrieren". Calling it `_signOut` matches its default and most common use. I keep it one button rather than splitting it into two, because the toggling already works and the goal is clarity, not new behaviour.

This is a pure rename. Every use has to move together: the field declaration, the margin and row setup, the click handler and the text refresh. Otherwise the build breaks. Other references elsewhere in the project probably need a search too. No logic changes, so existing tests should pass unchanged. A check that the checkboxes for own, group and colleague calendars keep their labels and enabled state is enough.